The test suite drives shared components and dialogs by mounting them in isolation, with hand-wired popover and dialog providers. That does not match how users reach them. Tests should exercise these features through the real app layout and routes, as a user would. Standalone tests that duplicate that coverage should go.

Across the suite, tests mount components in isolation and add the providers themselves. They call ctx.RenderPopovers or ctx.RenderDialogs, render MudSnackbarProvider, or open SettingsDialog straight through IDialogService. In the other test classes I am moving them onto the real layout or router. Settings opens from the side strip's button, the mock server page is reached by navigating to /mock-server, and the requests page renders inside RenderLayout. In this shared-components class, DynamicTabs_raise_ItemAdded_and_ItemClosed renders SolveliaDynamicTabs<SolveliaNetworkRequest> alone, with popovers wired by hand. It checks that clicking the last tab-header button raises ItemClosed for "Two" and that clicking button.icon-btn-sm raises ItemAdded once.

The requests-page tests already close tabs through the mounted page. That layout-driven coverage probably makes this isolated test redundant, so I am dropping it instead of porting it. Before relying on that, I still need to confirm that the add-tab path is covered somewhere under the layout. The notification test above it in this class stays as it is.